The back end needs its connection string kept encrypted in the configuration and read back in clear text by name, for example DefaultConnectionString. The pass phrase that protects the string should itself be stored encrypted with the product's RSA key under the appSetting CnnKeyEncripted. Today the only path is to drive the encryption engine directly and pass salt, hash, iterations, vector and key size at every call. Nothing reads a configured connection string or checks its inputs. Missing values should fail with clear Spanish messages, and an unknown connection name should give an empty string.

The current tests use Engine directly. Each one builds it from a fresh 1024-bit RSACryptoServiceProvider and passes the Rijndael parameters on every call: the salt "s@1tValue", "SHA1", 2 iterations, the vector constant and 256. They check that EncryptString and DecryptCnnStr round-trip, that EncryptKey and DecryptKey round-trip, and that a key from one RSA instance is refused by another. That shows the engine works. It does not show what the product needs, which is to take a named connection string out of configuration and get clear text back using the product's own RSA key and the pass phrase stored under CnnKeyEncripted.

I want one provider that holds those parameters and the product key. It should offer four operations. One encrypts a connection string and returns the encrypted pass phrase through an out parameter. One decrypts that pass phrase. One decrypts a string given a pass phrase. One looks up a connection string by name and decrypts it. I could leave the parameters with each caller, which is what the engine's signature invites. But then the deployer, the back end and the tests would each repeat the salt and vector, and one mismatch would quietly break decryption. Keeping them in one place means the deployer and the back end cannot drift apart.

Inputs need checking before any crypto runs. Encryption should require the configuration path, the pass phrase and the connection string. If any is missing, it throws a plain Exception with one message: "El path del archivo de configuración, el Id de Cadena de Conexión y la clave de encriptación, son valores requeridos." A path of a single space has to count as missing, not only an empty one. Decryption with an empty pass phrase throws "La clave de encriptación es un valor requerido." Looking up a name that is not configured, such as OtherConnectionString, returns string.Empty rather than throwing. The encrypt call takes a Web.config path. Whether it writes to that file or only validates it needs a look, so the tests should point it at a throwaway location.

A wrong pass phrase, or a pass phrase key made with a different RSA key, may not always throw. Padding checks can pass by chance and return garbage. So those tests should accept either an exception or a result that differs from the original. The foreign key should be built with a separate 2048-bit instance through Engine.EncryptKey. The provider then decrypts it with the product key, and the test expects a CryptographicException or a pass phrase other than "clave-1234".

Other parts must change with this. The test project needs an App.config with DefaultConnectionString already encrypted and CnnKeyEncripted set, so that reading it yields the known Data Source string. The deployer's SetWebConfigApi step should use the same provider. Its test should check five things. The pass phrase decrypts to "clave-deploy". The connectionString attribute decrypts back to the Compras string. providerName is "System.Data.SqlClient". The "Otro" appSetting is gone, and the [JalrevikSoapPortUrl] endpoint becomes the given server's pectrasoapport address.

The tests should fix the round trip through configuration, both validation messages word for word, the empty result for an unknown name, and the tolerant outcome for a foreign RSA key. Together these describe the behaviour the back end and the deployer depend on.